When a Mephisto 2 device lists an empty directory, the app treats the empty answer as a real file. It then tries to fetch a nameless file and adds a phantom entry to the file list. An empty directory should show no files and trigger no fetches.

The Mephisto 2 listing handler adds every ListDir answer's Filename to _pendingMephisto2Filenames. It then calls InsertIntoTrackGeoModel for each of those answers, the EOF one included. An empty directory comes back as a single answer with an empty filename and EOF. So the pending list is non-empty at EOF, a fetch starts for "", and an empty entry ends up in the model. I don't want to special-case "single answer with EOF". An empty name is never a valid entry, so I'll skip both the pending add and the model insert whenever Filename.Length is 0. The EOF branch still has to run on that answer. If it does, the existing Any() check sees no pending names and fetches nothing.

The test connects as device 2, sends ListDir for DirectoryId.Modi, and records how many answers existed beforehand. It should pin down two things. First, _model.Files ends up empty, read on the owner thread. Second, exactly one new answer follows, a StreamparserMessageMephisto2AnswerListDir, which proves no file request went out. The test's Send/Connect harness presumably has the device answer with the empty-name EOF entry; I should confirm that.